When a wave row in the generator metadata lists fewer monster counts or border X/Y positions than monsters, loading crashes with an ArgumentOutOfRangeException. A malformed row should make loading fail cleanly and report failure, so bad data does not crash the game.

Right now, for each row, GeneratorMetaDataManager compares the length of the monster list (listMaxCount) with monsterCountList, borPosXList and borPosYList. On a mismatch it only logs through Debug.LogError and keeps going. The loop after it runs j from 0 up to listMaxCount and reads from all the lists. So any list shorter than the monster list makes that loop throw. Longer lists are harmless because the extra entries are simply never read.

The fix is to keep the existing log, then return false inside the mismatch branch only when one of the three lists is shorter than listMaxCount. A blanket return on any mismatch would reject rows that load fine today, so I am avoiding that. The method presumably already returns bool, and callers treat false as a failed load, but I still need to check how callers react. The comment above the check needs updating too. A test should feed a row with a short borPosYList and expect false with no exception. It should also confirm that a row with a longer list still loads.